When a Piccolo register command is parsed from bytes, its length field comes back wrong for any length above 31. A command built and then parsed no longer matches the original. The parsed length should equal what was serialized across the full byte range.

The parsing path reads byte 0x2 of the payload as the length, but it shifts by zero and masks with 0x1F, so only the low five bits survive. The existing comment admits that ToBytes writes a length the parser cannot fully recover, so anything above 31 wraps to a smaller number. The fix is to take the whole byte as the Byte length. I'll also replace the comment with one saying the read matches the write, rather than narrowing what ToBytes emits, since that would silently cap a real field. I should probably check that ToBytes really writes the full byte and does not pack other bits into byte 0x2. If it did, reading the whole byte would pull stray flags into the length.

The registerAddress16Bits read at byte 0x3, guarded by bytes.Count, stays as it is, and so does the subcmdId check. A test should round-trip lengths of 31, 32 and 255 through ToBytes and back, asserting the length survives unchanged.